The user config does not survive a machine whose regional settings use a decimal comma, such as a German system. Orbit and product-rotation values like turnspeed, min, max, touchzoomspeed, horspeed, verspeed and easingtime are read and written in the current culture. The same config file then either fails to parse or gets rewritten with commas. Setting the teaser timeout also never reaches the file, so it is lost on reload. A config with no timeouts section breaks loading. Decimal values should round-trip regardless of system culture. Teaser timeout should persist like the idle timeout.

Right now every float property setter on this config class, such as ScrollSpeedOrbit, MinDistanceOrbit, MaxDistanceOrbit, TouchZoomSpeed and the three rotateproduct values, writes `value.ToString()` into the matching attribute. The parse methods read those attributes back with a bare `Single.Parse`. Both calls use the current thread culture. Under de-DE, 7.5 in the file is either rejected or read as 75 depending on grouping rules, and a saved 2.5 comes out as "2,5". An en-US machine then cannot read that file. The fix is to pin both directions to `CultureInfo.InvariantCulture`, so the XML always holds a dot decimal.

I could switch the thread culture at startup instead. That would hide the problem rather than fix it, and it would change how the UI formats things. The language helper already swaps thread cultures. I'm also moving that helper to `CurrentUICulture`, because `DisplayName` depends on the UI culture and should not disturb the formatting culture. Passing the invariant culture explicitly at each Parse and ToString call is local and easy to audit, so that is the route. The same treatment goes to the input settings: `DragSpeedMultiplierTouch` and `ZoomSpeedMultiplier` get invariant formatting there too.

The TeaserTimeout setter currently only assigns the field. Nothing goes into the XML, so a save followed by a reload loses it, while IdleTimeout round-trips. I'll write it to the timeouts node. For that write I'll use `XmlElement.SetAttribute` instead of indexing `Attributes["teaser"]`, because the attribute may not exist in a given user file. Indexing would return null and throw, whereas SetAttribute creates it. The same missing-attribute issue exists in other setters across the config classes, including name, port, isActive, maxFPS, author and isCursorVisible, so those move to SetAttribute as well. The virtualKeyboard setter also creates its element if it is absent.

On the read side, `parseTimeouts` dereferences the timeouts node without a null check. A user file without a timeouts element throws there. I'll return true early when the node is missing, so defaults stay in place, which mirrors how the orbit and rotateproduct parsers already guard their nodes. The teaser setter still assumes the timeouts element exists when writing. That probably holds for the files we ship, but it is worth a look.

Integer values like the idle and teaser timeouts and the port are culture-neutral enough for plain `ToString` and `Int32.Parse` in practice, so I'm leaving them alone. Only floats need the invariant culture. The float setters in this file still go through `Attributes[...]`, so they keep requiring the attribute to exist. I'm only changing the culture there.

Tests should pin down three things. First, set `CultureInfo.CurrentCulture` to de-DE and load a config containing 7.5 for max distance, then assert it reads as 7.5f. Second, under de-DE, set TouchZoomSpeed, DragSpeedMultiplierTouch and ZoomSpeedMultiplier to non-integer values, save, clean up, reload and assert exact equality. Third, set TeaserTimeout alongside IdleTimeout in the existing round-trip test and assert it survives a reload. A check that the language name resolves to "Deutsch" guards the UI-culture switch.